The generated interop wrappers for the IFC2X3 entity classes, such as `IfcBuildingElementProxy2X3`, are full of redundant `(int)` casts on integer literals. Examples are the nullable-enum default and the `-1` error returns in the exception handlers. These casts add noise, trip analyzer warnings about unnecessary casts, and make the generated code harder to review. The wrappers should be cleaned up with no change in behaviour.

In the `CompositionType` getter, the code reads a nullable enum, sets `*argResHasValue`, and initializes `resValue` as `((int) 0)` before overwriting it with `(int) res.Value` when a value is present. The methods end with two catch blocks, one for `PyInterruptContextException` and one for general exceptions after `ReportException`. Both return `(int) -1`. The literals `0` and `-1` are already `int`, so these casts do nothing. An analyzer would flag them, and they clutter every wrapper in this generated family.

I'll drop the casts on the literals. The default becomes `(0)` and the returns become plain `-1`. `var resValue = (0)` still infers `int`, so the later `(int) res.Value` assignment compiles as before. I leave that cast in place because it converts an enum, and that one is required. The return types probably stay `int`, so `-1` needs no conversion. The same edit applies to sibling wrappers like `IfcBuildingElementProxyType2X3.PredefinedType`, and likely to others that share the template. Tests should confirm the unset-value path still reports has-value 0 with value 0, and that both exception paths still return -1.